The conflict-sync service is hard to read because of cryptic local names. The two opened storage devices are called locASD and locBSD, and the code from the destination copy is read into errCode2. Nearby names such as locAStorageDevicePathName are spelled out, so the short ones stand out and readers have to guess what "SD" or "2" mean. The same kind of naming turns up in sibling services and helpers. I want these locals renamed to descriptive names that match the surrounding code, with no change to behaviour, logging or results. The goal is easier review and maintenance.

The conflict-sync routine opens location A through StorageDeviceHelper.OpenStorageDevice and keeps the result in locASD. It logs DriveANotAvailable if that is null. Only when A opened does it open location B into locBSD, and it logs DriveBNotAvailable if that one is null. The real work runs only when both are non-null. Inside the per-item loop, the copy direction picks srcStorageDevice and destStorageDevice from those two variables. destStorageDevice.CopyFile then reports its message through errMsg and a numeric code through errCode2, and that code is written into the ConditionalFileLogger line.

Nothing here is broken. The problem is that the names don't say what they hold. "SD" sits next to locAStorageDevicePathName and locAShortPathName, which are written out, so the abbreviation is the odd one out. errCode2 suggests there is an errCode1 somewhere, and I can't find one in this routine. The CopyFile out parameter is used the same way in the archive-conflict code of a sibling service, where the local is already called hResult. So I'll name this one hResult too, so both call sites read alike. The two storage devices become locAStorageDevice and locBStorageDevice, which lines up with the existing path-name locals.

I'm keeping this to a rename on purpose. I could also pull the repeated A/B open-and-log logic into a helper, since the two blocks are near mirror images. But B is opened only when A succeeded, and the comment about a failure on A leaving B null describes exactly that. Folding the two blocks together would risk changing that order, and a rename is easy to review by eye. The log format string stays as it is, including its "errorCode: {1}" wording, so anyone grepping existing logs still finds the same text. Only the variable passed into it changes.

There are a few traps. C# forbids a local that shadows another local or parameter in an enclosing scope. Before introducing hResult inside the copy block, I need to check that the method doesn't already declare an hResult further out. The same check applies to the new device names against every other local in the routine. locAStorageDevice is a prefix of locAStorageDevicePathName but a distinct identifier, so that one is fine. I also have to catch every use, including both ternaries in the loop and the combined null check before the sync body. A missed one would just fail to compile, which at least makes it loud.

Other files get the same treatment. In the archive-conflict service, f_fileInfo becomes archiveFileInfo; it is used for the existence check, the extension, the length and both timestamps passed to CopyFile. In the network-share part of the storage-device open helper, result1 becomes loginResult for the ResourceUsage checks and the ErrorCode assignment. rfilesToCopyDict in the restore path probably deserves a clearer name as well. I need to look at what it holds before choosing one, and I'll check any other file with similarly opaque locals. All of these are local to their methods, so no public surface changes.

For tests, the point is that behaviour is unchanged, so existing coverage matters more than new assertions. A test of the sync path should still pin that an unavailable A produces DriveANotAvailable and leaves B unopened, so DriveBNotAvailable is logged too. When A and B both open, a failing copy should still produce the same "Copy conflict file error" message with the device's code. The result should still be OneOrMoreCopyErrors. A clean build plus those passing is enough for me.